On Mono, pressing Enter while typing in a grid cell does not end the edit and move on to the next cell the way Tab does. Grids are meant to do that by default, so people entering rows of figures, such as budget amounts, can type a value, press Enter and carry on. Enter should behave like Tab on Mono too. Clearing the setting should still leave Enter to the grid, which moves down a row.

At present, when `KeysToSendWhenEnterPressed` is non-empty, `ProcessDialogKey` and `ProcessDataGridViewKey` both catch Enter, call `SendKeys.Send` with that string (by default "{TAB}") and return true. On Mono, SendKeys delivers the keys to the active window's control rather than to the cell being edited. So the Tab never reaches the grid, and the Enter is swallowed. I'll have the grid treat Enter as Tab itself. In `ProcessDialogKey` I'll return `this.ProcessDialogKey(Keys.Tab)`, and in `ProcessDataGridViewKey` I'll pass a new `KeyEventArgs(Keys.Tab)` back into itself. That goes through the grid's own Tab handling, which commits the edit and moves to the next cell. Neither recursion loops, because the Enter check does not match Tab.

One trade-off is that the string now only switches the behaviour on or off. Any non-empty value acts as Tab, so I'll reword the doc comment to say so. An empty value still falls through to the base handling. I'd rather not use SendKeys with some other target, because its routing is exactly what differs on Mono. A test should begin an edit, set the editing control's text, and deliver a WM_KEYDOWN for Enter to the editing control through `PreProcessControlMessage`. It should then check that consecutive values land in consecutive cells. The existing budget test sets far-apart cells directly, so it needs rewriting to type through the keyboard path, and its expected column changes to the adjacent month.